The troop layout code in SYSBuduiSystem, and the formation UI items that call it, name a stored troop's warrior through the protocol namespace, as sanguoprotocol.WarriorDesc. The protocol definitions are being split up. WarriorDesc in sanguoprotocol is being narrowed to mean one warrior as the battle system lists it by side. The stored-troop descriptions are moving out of that protocol file. The troop code should keep working on whatever warrior type a stored troop actually holds, so that the two meanings stay apart. Reading, editing, mirroring and saving troop warriors must behave exactly as before.

Today every place in SYSBuduiSystem that deals with a troop's warriors spells out sanguoprotocol.WarriorDesc. That includes GetTroopWarriorList, the static GetTroopWarrior and GetTroopWarriorByCsvId, SetTroopWarriorZhanfaAndPos, SetTroopWarriorSkillPriorityData, GetJianghunIndexByCsvId, and the two loops that flip fStartPosX and fStartPosY by multiplying by -1. The data all comes from m_kDicBattleTroop[nKey].battleTroop.warriors, so the declared type has to match the element type of that list exactly. The foreach variables and List<> locals would not compile against anything else.

The cause is the protocol reorganisation. The sanguoprotocol WarriorDesc is being redescribed as the battle system's per-side warrior. EquipDesc, BattleTroopDesc, AbstractTroopDesc and TroopData are being taken out of that protocol file. SCCopyBattleTroop still holds a TroopData, so those types probably live elsewhere now. The warrior list of the stored troop is then probably typed with a WarriorDesc that is not the one pinned by the namespace prefix. Keeping the fully qualified name would either fail to compile or keep binding this code to the battle-side message. Neither is what I want.

I could introduce a distinct name such as a TroopWarriorDesc and rename every use. That would ripple into the UI and into the relocated troop definitions, which would need a look first. Dropping the qualification and writing plain WarriorDesc is smaller. The type then resolves to whatever the troop definitions declare, and the methods keep their shape. The risk is name resolution. If this file also imports sanguoprotocol and another WarriorDesc exists, I need to confirm which one C# picks. A type in the enclosing namespace should take precedence over one brought in by a using directive. If both come in through usings, the name is ambiguous and will not compile. I still need to check the usings here and in the UI files before settling on this.

The same edit has to go into the callers. UIBuzhenZhanfaItem reads warriorDesc.nZhanfa. UIBuzhenWarriorItem reads fStartPosX and fStartPosY into BattlePos2RelativePos. Both declare their locals as sanguoprotocol.WarriorDesc and must switch to the bare name. Whatever WarriorDesc ends up bound must still carry the fields this code touches: nZhanfa, the start positions, the skill priority, and whatever GetJianghunIndexByCsvId compares against. Other files that qualify the type the same way probably need the same treatment. A project-wide search for the qualified name should find them.

Behaviour must not move. GetTroopWarriorList still returns an empty list when the key is missing or warriors is null. SetTroopWarriorZhanfaAndPos still returns early when GetTroopWarrior gives null. SetTroopWarriorSkillPriorityData still writes only Math.Min(lSkillPriority.Count, kData.Count) entries. GetJianghunIndexByCsvId still starts from -1. The UIBuzhenZhanfaItem caller still dereferences warriorDesc without a null check, and this edit leaves that as it is.

A test should build a stored troop with a couple of warriors and check several things:
- GetTroopWarrior and GetTroopWarriorByCsvId return the expected entries.
- The mirroring paths negate both start coordinates exactly once.
- SetTroopWarriorSkillPriorityData stops at the shorter list.
- GetJianghunIndexByCsvId returns -1 for an unknown csv id.
- A missing key and a null warriors list both yield an empty list.

Above all, the project has to compile with the warrior type resolving unambiguously in this file and in both UI items.